The SQL that the criterion builder writes can mean something different from the criterion tree it comes from. An Or nested under an And, or any compound operand under Not, is emitted without parentheses, so SQL operator precedence regroups it. The query then returns the wrong rows. Separately, decimal values are written with the current culture, so on machines with a comma decimal separator the SQL literal is malformed. Generated SQL should keep the tree's grouping and always use a dot for decimals, whatever the locale.

The operator visitor appends operands one after another. For And it writes the left operand, " AND ", then the right. For Not it writes " NOT " and then the left operand. It adds parentheses only for an explicit Brace node. So a tree like And(Or(a,b), c) comes out as "a OR b AND c". SQL binds AND tighter than OR, so that reads as a OR (b AND c). In the same way, Not(And(a,b)) becomes "NOT a AND b", which is (NOT a) AND b. The fix is to wrap an operand in parentheses when its operator type binds looser than its parent in SQL. Under And, only an Or child needs this. Under Not, both And and Or children do.

I want one small helper that takes the operand and a flag saying whether to group And as well. It checks whether the operand is a CriterionOperator of the right type. The other route is to always wrap every compound operand, or to make callers insert Brace nodes. Always wrapping adds noise and could change SQL that is already correct, and relying on callers is exactly what fails today. Brace nodes and leaf criteria are left as they are, so trees that are already braced do not get doubled parentheses. The Or case does not need grouping. Or is the loosest operator, and an And child already binds tighter.

The decimal branch parses with CurrentCulture but also formats with it, which puts "1,5" into SQL under German settings. The output should use InvariantCulture. I leave the parsing side alone, since the input probably comes from a culture-aware source.

Tests should check the SQL for And(Or,x), Not(And), Not(Or), and a braced Or that must not be double-wrapped. They should also check a decimal literal rendered under a comma-decimal culture.